The arc bounding-box calculation uses cryptic abbreviated local names for the box corners, lowerL and upperR. These are easy to misread and clash with the descriptive naming used elsewhere in the geometry code. They should read as full words so the method is clear. Behaviour must not change.

The method builds the bounding box from the list returned by GetArcCorners. It takes the minimum X and Y of those corners and the maximum X and Y, shifts each result by arc2D.Center using Add, and passes the two points to the BoundingBox2D constructor. The corner variables are named lowerL and upperR. The mixed abbreviation is awkward to read. I want to rename them to lowerLeft and upperRight, which matches what the constructor arguments mean.

This is a pure local rename. Nothing outside the method can reference these names, so no other code needs to change. The values, the Add(arc2D.Center) step and the argument order stay exactly as they are. I'll keep the structure as it is rather than folding the offset into the construction, so the change stays trivially reviewable. Existing arc bounding-box tests, if any, should pass unchanged. No new test is needed beyond confirming the min and max corners still come out offset by the centre.